Today the device factory reports the simulated devices at once, inside the call that begins a search. Real hardware searches report later, so code that only works with the instant report goes unnoticed until a real device is involved. The first report should come later, on the caller's synchronization context when there is one. Loading a configuration from a file URI whose host is "localhost", as the command line builds it, also fails because it is read as a network share; it should load the local file. The tests should cover both.

Right now `BeginSearch` sets `searching` and calls `ReportAvailableDevices` straight away. The tests depend on that. `SearchReportsTheDevicesAndAChosenOneOpens` and `OpenDemoDevice` call `BeginSearch` and then read `available` on the next line. Once the model posts the first report to `SynchronizationContext.Current`, those tests can only keep working if the thread has no context when they search. The test runner may install one, so I can't assume it doesn't. I'll route both call sites through one small helper that clears the current context and then begins the search. Its purpose goes in a short comment: with no context, the devices are reported at once.

The deferred path needs a test of its own. I'll add a context that queues posted callbacks instead of running them, and a method that drains the queue. The test installs that context, begins the search, and asserts that `available` is still null. It then drains the queue and asserts that the three simulated devices arrived. That proves the report is posted to the caller's context rather than delivered inline. Queuing by hand keeps it deterministic, with no timers or waits. The context is set per thread, and this test leaves it installed afterwards. That's fine because every other search goes through the helper, which resets it. The model's posted callback also checks `searching` before it reports, so an `EndSearch` before the post runs suppresses the report. I'm not testing that case here.

The second problem is loading a configuration. A file URI with host "localhost" gives `LocalPath` as a UNC path to a share named after the host, so the load fails and an error notification is raised. The model will turn such a URI into a plain local path before reading. It will also name that path in the failure message. In the save/load round-trip test, I'll save to the ordinary file URI as before and load back through a `UriBuilder` with scheme file, host "localhost" and the same local path. The assertions then check that the loaded frequency matches the saved one, and that the events are "saved False", "licence", "start", "loaded False". Together they confirm the localhost form now reaches the file.

The new test needs `System.Threading` imported for the context types. The other assertions in the file stay as they are.